The ApiEmailer tests carry their own private helper for picking a free loopback port. It duplicates the one the transaction handler tests already have. The two copies can drift apart, and anyone changing how test ports are chosen has to remember both. The test suite should have a single port-picking routine that both test classes use.

ApiEmailerTests defines a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. SendThroughLocalApi uses it to bind an HttpListener on 127.0.0.1. SendReportsAnUnreachableApi uses it to get a port that nothing is listening on. TransactionHandlerTests already has a FreePort that also starts a TcpListener on loopback, but it is private, so it can't be shared. I'll make that one internal, since both classes are in the same test assembly. Then I'll delete the local copy and call TransactionHandlerTests.FreePort from both places. I could pull the helper into a new shared utility class instead, but exposing the existing method is the smaller move.

With the probe gone, this file no longer needs System.Net.Sockets. System.Net stays for HttpListener. I should confirm the other FreePort returns the port in the same way. Both tests keep their current behaviour: a successful send through the local API, and a single non-empty error message when the port is unreachable.